On Mono, pressing Delete on selected rows in the branch (Ramal) grid removes them without the usual confirmation and without deleting the branch record from the table, which .NET does. Delete should ask first and then remove the record on Mono too, so both runtimes behave the same.

The form already has a DataGridView1_UserDeletingRow handler that does the work on Delete: it asks the user and deletes the branch record, or cancels. Under .NET the grid raises UserDeletingRow for each selected row. Mono's DataGridView removes the selected rows on Delete without raising it, so the row leaves the grid while its record stays in TAB_Ramals. I handle KeyDown, which fires before the grid removes the rows. Only when the key is Delete and Type.GetType("Mono.Runtime") is set, I call the existing handler for each selected row with a DataGridViewRowCancelEventArgs. That reuses its confirmation and delete logic rather than copying it. If the handler cancels a row, I unselect it so Mono's own removal leaves it in place.

I copy SelectedRows into a list first, because changing Selected while looping would change the collection. The runtime check keeps .NET from running the handler twice. The test should select the unbranched row (IDRamal -1), send Delete through OnKeyDown, and check three things: a prompt containing "borrará el registro" appeared, the row is gone from TAB_Ramals, and only rows 1 and 2 remain in the grid.